Two links in the reports do nothing when clicked. In the maintenance schedule, each part carries a link. Clicking it should put one of that part into the cart, with the part's description and the scheduled procedure it belongs to, so the parts list builds itself from the schedule.

In Last Service, the picture links should let the user attach up to four pictures to the current VIN's bike and view them later. A picture must belong to that VIN only. The bike row should be created the first time a picture is stored.

The cart adapter in the vtwinrefDataSet13 namespace can fill all rows, fill by procname and vin, and delete by ID. It has no way to add a row. Form2 needs to insert when a part link of the form oemnum|cat|subcat|placement is clicked. A cart row also needs the part's description and the procedure name and action. The link carries none of these, so they have to be looked up. The description comes from partnum by oemnum. The procedure comes from servproctemp joined to procitems on procdesc and procaction, filtered by the link's cat, subcat and placeID.

I'll do the whole lookup inside one INSERT … SELECT instead of filling rows in code and copying fields across. That keeps Form2's handler to a single call, InsertQuery(partnum, cat, subcat, fits, cdate, vin). The statement's parameters are in the order cdate, vin, partnum, cat, subcat, fits, so the arguments must be passed to ExecuteWith in that order. Quantity is fixed at 1. LIMIT 1 means one click adds exactly one row even if the join matches several. Clicking twice should add two rows, not merge them. If nothing matches, nothing is inserted, which seems acceptable.

Pictures need a new adapter for the bike table under vtwinrefDataSet25. It needs three operations: fill by vin, insert a bare row with just the vin, and set one of pic1 to pic4. A column name can't be a SQL parameter, so I'll keep four UPDATE statements. UpdateQuery will pick among them by offset, using query index 1 + picture. Index 1 is the INSERT, so picture 1 maps to index 2, and only pictures 1 to 4 land on an UPDATE. Form1 matches links against epic# and pic#, which admit any digit. The report should only ever emit 1 through 4, but that needs a look, because another digit would run the wrong statement.

Form1's StorePicture inserts the bike row when FillBy returns 0, then runs the update. ShowPicture exits if there is no row or the stored path isn't an existing file. A never-set column comes back as an empty path and so opens nothing.

Tests should pin down several things. Two clicks on the oil filter link give two cart rows with the description, qty 1, cat, subcat, fits, "Engine Oil"/"Replace", the VIN and today's date. After saving, those parts appear in the records. For pictures, storing picture 1 and clicking pic1 opens a window with an image of the right size. Clicking pic2, or pic1 under another VIN, opens nothing. The bike table should hold one row, with pic1 set and pic2 empty.